Calling RemoveInputEvent on a panel does nothing. The Lua function registered for an input's submit keeps firing after it has been "removed", so scripts cannot unhook one handler from a UIInput. Removing a handler should stop exactly that Lua function for that input. Other handlers on the same input should keep firing.

Right now AddInputEvent wraps the Lua function in a fresh EventDelegate around an anonymous method and adds it to input.onSubmit. RemoveInputEvent builds another new EventDelegate from another new anonymous method and passes it to EventDelegate.Remove. That instance has never been in the list, so it probably never matches the one that was added, and nothing is removed. Rebuilding an equal-looking delegate cannot work, because each closure is a distinct object. So I need to keep the delegate that AddInputEvent actually created. I'll store it in a dictionary on the panel, keyed by the pair of UIInput and LuaFunction, and have RemoveInputEvent look it up, drop the entry and remove that exact delegate. A missing key just returns, which also covers removing twice.

One edge case: adding the same pair twice overwrites the stored delegate. The first one stays subscribed and can't be removed this way. That is worth a look, but it is not the reported problem.

A test should register two Lua functions on one input and remove only the first. After typing and submitting, only the second should log.